The service classes that call the MobileTime web service carry leftover clutter. They copy the response into a throwaway `arg_content` variable before parsing it. They call `Convert.ToString` on values that are already strings. They name every request URL `addClaim`, even for calls like GetClaims. This makes the methods harder to read and review. The code should be cleaned up so names match their purpose, with no change in behaviour.

In this file, the token method reads the response body into `postResult`, copies it into `arg_content`, and null-checks that copy before `LoadXml`. It then pulls the "Token" node's `InnerText` and passes that string through `Convert.ToString`, which does nothing for a string. The claims method has the same copy-then-load pattern, and it stores the "GetClaims" URL in a variable called `addClaim`. That name is probably copied from another method and misleads anyone reading it. I plan to null-check and load `postResult` directly, return `svcMsg` as is, and rename the URL variable to `getClaimsUrl`.

I'm keeping the existing `postResult != null` guard and not reworking the parsing. A comment elsewhere notes that `ReadAsStringAsync` gives an empty string rather than null, so the guard does little. Changing how empty or malformed replies are handled is a separate behavioural decision, though, and this pass should stay purely cosmetic. The same cleanup has to go through the sibling service files: the CheckLastLog and AddTaskStatus URL variables get descriptive names, and the same copy and conversion go. Where `PostAsync` or `GetAsync` is stored in a `task` variable and awaited on the next line, I'll await the call directly. A test needs to show that the same XML reply still yields the same token and claims text, and that error handling in the catch blocks is unchanged.